The mapping from device type codes to tabs is defined twice. MainPageCS uses a dictionary when it builds its tabs at startup. Another page rebuilds the tabs with its own switch over the same codes after clearing them. Adding or changing a device type means editing both places, and they can drift apart so that the two paths show different tabs. Tab creation from a device list should live in one place on the main page, and both paths should use it.

At startup the MainPageCS constructor walks listDevice_Info. It looks up each item.Type in a static TabByDeviceType dictionary (60 AirCondition, 67 GarageDoor, 59 Blind, 71 GarageThreeButtons) and calls AddChildrenToTab for each match. The other page gets its parent as MainPageCS, calls RemoveAllChildrenTabs, and then repeats the same mapping with an inline switch before adding SettingsPage. The two copies match today, but nothing keeps them in step. I'll add a public AddDeviceTabs(List<Device_Info>) on MainPageCS that holds the single mapping and adds tabs in list order. The constructor and the refresh code will both call it. I'm moving the switch into MainPageCS and dropping the dictionary. That way the behaviour the refresh path already has stays exactly as it is, and both paths run the same code.

Behaviour should not change. Unknown types are still skipped. Order follows the list, and a type that appears twice still adds two tabs, just as both current loops do. SettingsPage is still added by each caller after the device tabs, so it stays last. A test should check that a mixed list with an unknown code gives the expected tab sequence, and that the startup path and the refresh path produce identical tabs.